In the PowerPoint add-in, two things misbehave. First, when the window has a selection that holds no shapes (nothing picked, or slides picked in the thumbnail pane), the formula scan should cover every shape on the current slide, the same as with no selection at all. Second, closing a presentation with a request to save discards the changes, and it should keep them.

The scan starts from every shape on the active slide, then narrows to the selected shapes whenever oSelection is a non-null Selection. PowerPoint always hands back a Selection object, even when nothing is picked or only slides are picked, so a Selection of type ppSelectionNone or ppSelectionSlides still enters the narrowing branch, and the scan probably finds nothing. I will tighten the guard so that those two selection types fall through to the whole-slide scan. Shape and text selections still narrow the scan, including the case of group children. I'll also update the comment to say that an empty or shape-less selection means the whole slide.

CloseDocument ignores bSaveChanges and always calls Close, so the edits are lost. Before closing, I'll call Save on the Presentation when the flag is set. The tests should pin two things. An unselected slide passed as m_oCommon.Selection yields every formula shape. Renaming a slide and closing with true persists that name to the file, while closing an unsaved deck with false still works.